The PartsEditor cell-style setup no longer builds. The shared CellType enum has been reorganised, so the read-only entry in this style table refers to a member name that no longer exists. Read-only cells need to keep their black-on-mask look, and the editor has to compile again against the updated enum.

This file's style dictionary maps each CellType to a CellStyleDef. The read-only entry uses CellType.ReadOnly with ForeColor_Black on BackColor_Mask. The shared CellType enum probably now spells that member Readonly. Sibling editors are already moving to the new names: CellProperty_Normal becomes Normal, CellProperty_ReadOnly becomes Readonly, and ReadOnly becomes Readonly. So this reference fails to compile. The fix is to rename the key to CellType.Readonly and keep the colours as they are. I am not adding an alias to the enum. That would leave two spellings for the same state and hide stale references that should be updated.

The rest of the file still needs a check. Other places, such as style-name strings built from ToString or ushort casts, may also use the old spelling. The colour constant DevColor.BackColor_ReadOnly keeps its own capitalisation, so it stays as is. A test should confirm that a non-inputtable cell still gets the mask background and black text.